The pixel-copying loops in the image editor have an off-by-one error in how they address rows and columns. Any coordinate of zero is rejected, so the first row and first column of both the source and destination are never copied. Every accepted pixel is also written one row higher than it should be, because the row index is shifted down by one. As a result, pasted or rotated fragments come out shifted by a row and lose their top and left edges. Copied pixels should land exactly at their computed zero-based positions, with row zero and column zero included.

In each of the four copy loops, a switch on a case value (I can see cases 2 and 3) computes a source coordinate pair, x1[0] and y1[0], and a destination pair, x2[0] and y2[0], from the offsets stored at indices 1 and 2. A guard then checks those coordinates and copies one element. In three loops the element is a byte, reached through the new_image and image_1 pointers. In the fourth, both pointers are cast to int*, so whole 32-bit pixels are moved. The first loop's guard also checks y2[0] against height0 and x2[0] against width0.

The guard requires every coordinate to be strictly greater than zero and strictly less than its limit: width1 and height1 for the source, kol and stroka for the destination. The address is then built as (y−1)*stride + x. Those two conventions contradict each other. The upper bounds treat coordinates as zero-based, since x < width1 is the correct test for a zero-based column. The "-1" on the row and the "> 0" test treat rows as one-based. The outcome is that row 0 and column 0 are never touched, and every copied row lands one row above its real position. Row height1−1 of the source is read as row height1−2. The column index has no "-1" at all, so rows and columns are not even offset consistently.

I'm making everything zero-based. The guard becomes ">= 0" on all four coordinates, and the address becomes y*stride + x. This agrees with the existing upper bounds, so nothing can be read or written past the end. The smallest index is now 0*stride + 0, and the largest source index is (height1−1)*width1 + (width1−1), which is inside a width1 × height1 buffer. The same reasoning holds for the destination with kol and stroka. In the first loop, the extra height0/width0 checks only restrict the destination further, so they stay valid.

The other option would be to keep the one-based idea and fix it everywhere: add a "-1" to the column as well, and change the upper bounds to "<=". I'm not doing that. The rest of this code, such as how x1[1] and x2[1] are produced and what kol and stroka mean, probably already assumes zero-based positions. The strict "<" bounds are evidence of that. The "-1" looks like the odd part out. I still need to check the callers that compute x1[1], y1[1] and the [2] offsets, to confirm they aren't adding 1 to compensate. If they are, that compensation has to be removed along with this change.

All four loops get the identical edit, including the int* variant, where the fix sits inside the cast pointer arithmetic. Each loop's pointers may have a different element size, and I have to make sure strides like kol and width1 are counted in elements of that size. The int loop already indexes in pixels, so dropping the "-1" is enough there.

A test should copy a small image with distinct values in every pixel through each path. It should then assert three things: the corner pixel (0,0) arrives at its destination, the last row and last column arrive unshifted, and no pixel appears one row above its target. A second case should place the fragment so it partly overhangs the destination's left or top edge. That confirms negative coordinates are still skipped, while coordinates of exactly zero are now copied.